In the external source editor, the container field, the connection string field and the path picker appear when BigQuery is chosen rather than Azure Blob. Azure Blob users cannot enter a container or connection string or pick a path, and BigQuery users see fields that do not apply to them. These inputs and the path list should appear only for Azure Blob.

In this view model, ShowContainer, ShowConnectionString and CanPickPath are all true only when Type is ExternalSourceTypes.BigQuery. The method that rebuilds PathOptions fills the list only for that type too, by calling ExternalSourceController.GetPathOptions(ConnectionString, Container). A connection string plus a container is how a blob store is reached, not a BigQuery source, so the wrong enum member is being tested. That one mistake hides the Azure Blob inputs and shows them for BigQuery. I'll change those four checks to ExternalSourceTypes.AzureBlob. A per-type table of capabilities would be tidier, but four direct comparisons are easy to read and the fix stays small. CanPickSheet stays as it is, true for every type except CSV.

Edge cases: the path-refresh logic saves the current Path before clearing PathOptions and writes it back afterwards. For every type other than Azure Blob the list should end up empty. The comment there still says only BigQuery fetches path options, so it needs correcting to match. I also need to confirm that changing Type raises property-changed notifications for these derived flags, and check whether any view or other code assumes BigQuery shows these fields. A test should set Type to AzureBlob and expect all three flags to be true and path options to be requested. It should then set Type to BigQuery and expect the flags to be false and PathOptions to be empty. Finally it should check that CSV still cannot pick a sheet.